In the level selection screen, tapping a level should hide the page of level buttons and show only the instruction screen for that level, with its Go button. Right now the level page stays on screen behind the instructions, or comes straight back. This is worst on the third page of levels (21 to 30), which is never hidden at all. Players see the level grid and the instructions at once and can tap the wrong thing. The wanted outcome: once a level is tapped on any page, only the instructions are visible until the player goes on.

Two things go wrong in the current code. In Update, LevelSelection checks Counter every frame. Counter == 0 turns Panel1 on and Panel2 off, Counter == 1 turns Panel2 on, and Counter == 2 turns Panel3 on, along with their arrows. None of these checks looks at whether the instruction screen is open. So when a level button handler calls Instruction.SetActive(true) and hides the panels, the next Update switches the current page straight back on. That is why a page stays visible behind the instructions even on the first page, where the handlers do hide Panel1.

The second problem is in the handlers for levels 21 through 30. They set LevelNo and show Instruction, but they only hide Panel1 and Panel2, never Panel3. Those buttons live on Panel3, so even if Update stopped re-showing pages, the third page would still stay up.

I will fix both. The Counter branches in Update should only run while Instruction is not active in the hierarchy, so each checks !Instruction.activeInHierarchy. I prefer this to removing the per-frame panel logic. Update probably does the paging for the arrow buttons, and the pages should still switch normally when no instruction is open. I will also have each level 21–30 handler hide Panel3, so it matches what the earlier handlers do for their own pages. I use activeInHierarchy and not activeSelf so that an instruction object under an inactive parent does not block paging. When the instruction screen closes later, the guard starts matching again and Update restores the current page on its own. I still need to check how the back or close path for the instruction screen resets things, because the page comes back without any extra code.

The arrow objects are also set inside those guarded branches. While instructions are open, the arrows keep whatever state they had. That seems fine, but they may show over the instruction panel, so I should look at that in the scene. Other files change at the same time: level 21–30 rewards now match levels 11–20, next() routes levels up to 30 to Levels2, and the pain flash and back-button fixes go in too. This file only needs the visibility fix.

The tests should check that after clicking lv1 the Instruction is shown and Panel1 is not. They should also check that after paging right twice with CounterRight and clicking lv21, Panel3 is not shown. Both checks have to come after a frame has run, so that a regression in the Update guard would fail the test rather than slip past.